In SkillIncrease_Ctrl, the private method that sets up the skill scroll list is named Init_SwordIncrease_Scroll, though it builds the skill grid, not a sword one. The name misleads readers into thinking it handles swords. It should be renamed to match the skill list it actually initializes, with no change in behaviour.

SkillIncrease_Ctrl creates m_lstSkill_ScrollItem and then calls Init_SwordIncrease_Scroll, which activates m_Skill_Scroll_Grid. Only after that is the m_Skill_ScrollItem template hidden, so the clones come out active. Everything the method touches is skill-related. The "Sword" in its name is probably a leftover from a similar sword screen, and it sends anyone searching for sword logic to the wrong place. The fix is to rename it Init_SkillIncrease_Scroll and update its one caller in the same file. That name follows the class's own naming, which reads better than a generic name like Init_Scroll.

The method is private, so no other class can call it by name. I should still grep for any string-based lookup such as SendMessage or Invoke, though that is probably not there. Other files are getting the same naming cleanup, but none of them depend on this method. No logic changes, so the call order and template hiding stay as they are. The check is that it compiles and the skill list still fills with active items while the template stays hidden.